Many source files in the WinFormsGraphicsDevice project have piled up `using` directives for namespaces they no longer use. Some of these are even listed twice in the same file. The clutter makes dependencies hard to read, produces IDE warnings, and hides which modules really depend on each other. The goal is to drop the dead imports across the codebase without changing what anything does.

In this file, several imports have no references in the code, which is probably why the IDE greys them out: `Class.DeviceClass`, `Controles.VisualControles`, `Util` and `Class.General_Class.LoadData`. `Controles.VisualControles` is imported twice, once in the upper block and again in the later block that repeats the DevComponents imports. I drop only those. I leave the duplicated DevComponents lines and the odd `System.Reflection.Emit` alone, to keep the edit narrow and avoid reshuffling the whole header.

The main risk is an extension method or attribute type whose only reference is implicit. Removing its namespace would break the build in a way a quick text search misses. So the real check is a clean compile of the whole solution, plus a pass over any conditional-compilation branches. The same pruning applies to the other files I'm cleaning, for example the SaveFiles and WebServices classes. There is no behaviour to test; a successful build with no new errors and unchanged runtime output is the proof.